When the local agent restarts while a client is connected, the client still holds its connection token from before the restart. The agent no longer knows that token, and its polls probably get answered at once. The client would then keep re-polling the agent in a tight loop instead of waiting. A poll that carries a token from before the restart should be held open, the same way a new connection's poll is. That lets the client settle down quietly after a restart. This behaviour needs to be pinned by a test against a real agent restart.

The existing tests here point the client at a given port by setting Configuration.SignalServerPort and calling SignalService.SC_Clear. They restore both in a finally block. Nothing yet exercises what happens when the agent goes away and comes back while the client is connected. The likely cause of the problem is on the agent side: it probably does not recognise the old token and answers the poll immediately, so the client re-polls at once. That agent-side handling still needs a look, and it probably has to change so the stale token is treated as a new connection. A mock server cannot reproduce this, because the behaviour depends on a real process losing its state. So the test starts the LocalAgent stub under mono on a port of its own, 7007. It waits until /signalr/ping answers and then checks that SignalService.SC reaches ConnectionState.Connected. After that it kills the agent, waits for it to exit, starts a fresh one on the same port and watches for five seconds.

The test counts traffic from the agent's standard output. It counts a poll for every log line that mentions /poll or /reconnect, but only from the second agent; the first agent gets an empty callback. The output events arrive on another thread, so the counter uses Interlocked.Increment. I assert a range of 1 to 3 rather than an exact count, because the client may reconnect once or twice before it settles. A count in the dozens would mean polls are being answered at once.

Cleanup matters. The finally block restores the port, clears the client and kills any agent still running, so later tests are not left talking to 7007. The stub path is built relative to the test's base directory. If the build layout moves, that path breaks, and the ping loop simply gives up after 100 tries.